In the progress bar drawing code in the Settings namespace, the local holding the computed fill width is named `pos`. That reads like a coordinate, but the value is really a width. Rename it so the name matches its meaning and the drawing logic reads correctly. Rendering must not change at all.

The bar computes 1 + (Width - 4) * Mathf.Clamp01(mCurrentProgress / mMaxValue). It then compares that against 2 to choose between a same-height spacer label and the filled label, and it passes the value to GUILayout.Width for the fill. The value is only ever used as a width, yet it is called `pos`. A reader could take it for an x offset and misread the under-2 spacer branch. I'll rename it `filledWidth`. This is the same kind of clarity rename I'm making elsewhere: `lv` to `alpha`, `halfFov` to `tanHalfFov`, `cvalue` to `steppedX`.

The fix is a rename only. I won't touch the formula, the clamp, the `< 2` threshold or the mHeight - 4 label height, and the existing comment about 1 to Width - 3 stays accurate. The variable is local, so there are no other callers to update. No new test is needed beyond checking that the bar still draws the same at 0, partial and full progress, and that near-zero progress still shows the spacer.